The device list currently hides devices whose vendor id maps to false in the vendor filter, and it hides devices that carry the chip maker's own vendor id unless that id is in the filter. Both kinds should be listed. The filter value only says whether setup is supported, and deciding what to do with that belongs to the caller, not the listing.

Right now CreateManagedDevices walks the native list. It reuses existing BritetorDevice wrappers or makes new ones, and adds a device to `current` only if the filter is null or `TryGetValue` finds its vendor id mapped to true. So the dictionary's bool is being treated as "list this device", when it actually means "setup supported". A device from a known vendor without setup support disappears from the list. The chip maker's default vendor id also has to be put into every filter by hand or those devices are dropped.

I'll change the test to membership. With a non-null filter, a device is listed when its id equals `Device.DefaultVendorId` or is a key of vendorIds, whatever the value. A null filter still lists everything. I'm not moving the default-id check into each caller's dictionary, because then every caller has to remember it. Callers that relied on false meaning "hidden" probably need a look, since they will now get those devices and must check setup support themselves. A test should pin down three cases: a false-mapped vendor is listed, the default vendor id is listed when it is missing from the filter, and an unknown vendor is excluded.